When the rival finds a word that crosses one I already found, the shared tile should show the intersection colour. Today that colour is lost: the tile is repainted with the plain solved colour. Crossings should stay visible as shared tiles, for both the local and the remote side.

In Letter.Update, a solved tile checks every frame whether its sprite colour, and then its material colour, equals Crossword.Instance.correctColor, or correctColorRemote when solvedRemote is set. If not, it calls pintarCorrecto or pintarRemoto, and the material check also runs EfectoBoing. Both checks treat any other colour as "not yet painted". So once a crossing tile gets correctIntersectionVerde or correctIntersectionRojo, the next frame paints over it with the plain colour. Because the material check doubles as the "already animated" flag, it probably replays the bounce as well. I could add a separate painted flag. Widening the existing comparisons is simpler: each branch also accepts its own intersection colour (rojo on the local branch, verde on the remote branch) as already painted, for both the SpriteRenderer and the material.

The test needs a board that has a crossing. It resets with Juego.reiniciarTablero until some placed word shares a tile with another. Then the player drags every word except that rival word and waits until the rival solves it. The crossing tile's sprite should then equal Sopa.correctIntersectionVerde. I should check that the local red branch behaves the same.